The sound-mode values are named differently from file to file: Shear_Dominant, S, hrvShearVert, ShearWave and others. That makes the code hard to read and easy to get wrong. The A-scan velocity-choice check should use the same shear and compression mode names as the rest of the code.

The A-scan form sets its two velocity buttons from settings.AScanBuild.VelocityChoice. When the choice is SoundModes.Shear_Dominant it checks cmdShearVelocity and unchecks cmdCompressionVelocity. When it is SoundModes.Longitudinal_Dominant it does the reverse. Those member names differ from what the other modules use, and the SoundModes names are being brought down to Shear and Compression across the code. Once Shear_Dominant and Longitudinal_Dominant go away, this block has to compare against SoundModes.Shear and SoundModes.Compression. The button logic and the branch structure stay exactly as they are.

I keep this a straight rename. I am not changing the mapping or adding a fallback, so the setting's meaning and the checkbox states stay the same. If no branch matches, neither button is touched, and I leave that as it is. I still need to check how VelocityChoice is stored. If it is persisted by name, older saved settings would probably no longer map and would need a look. A test should load a settings object with each value and assert which button ends up checked.